Fading the camera color in without passing a callback can re-run a callback from an earlier fade-in. A plain fade-in should do nothing extra when it completes, so leftover scene logic does not fire twice or at the wrong time.

In fade_color_in, m_tween_fade_in is a single shared tween that gets restarted on every call. When a fade_delegate is passed, I set a completion handler on the tween that invokes it. When no delegate is passed, the tween is only restarted, and whatever handler was set last time stays attached. So after one fade-in with a callback, every later plain fade-in fires that old callback again.

The fix is to give the no-delegate branch an empty completion handler before restarting. That replaces the stale one and keeps both branches parallel. Clearing the handler after it fires would also work, but it would have to go inside the callback closure, and resetting at the point of use is simpler. fade_color_in_halfway builds a fresh GoTween when it has a delegate, so it probably does not have this problem, though its no-delegate branch and any other shared tween such as a fade-out still need a look. A test should call fade_color_in with a delegate, then without one, and check that the delegate runs only once.